When address book search results from several online directory pages are combined with the matching local entries, the merged list is unreliable. A local entry can hide the online practitioner with the same identifier, a practitioner returned on two pages can appear twice, and page links can point back to pages already fetched. The combined list should show each source clearly and offer only useful page links.

AggregatedResult.AggregateResults takes the directory SMSearchResult pages plus the local AddBook entries and builds one list with previous and next page URLs. I need to confirm how it currently matches local and online records. It probably keys on SourceID, which would let a local "HPII-1" stand in for the online "HPII-1". It also probably appends every SMObject from every page and gathers every NextUrl and PrevUrl without checking them. The behaviour I want: local entries come first, marked with Source "LOCAL". Every online practitioner is added beside them, even if a local entry shares its SourceID. Online hits are deduplicated by SourceID across pages, keeping the first occurrence and its order. A page URL that equals the CurrUrl of a page already in hand is not offered again.

The test builds one local entry and two pages. The first page is current "page2" with previous "page1" and holds HPII-1 and HPII-2. The second page repeats HPII-2 and says its next page is "page2". The test expects three entries: the local one first, then HPII-1 and HPII-2 in that order. It expects PrevUrl to be exactly "page1" and NextUrl to be empty, because "page2" is the current page already fetched. Any conversion from SMPractioner to AddBook that sets Source probably needs checking too.